Choosing further study (进修) at the talent market crashes for a player who never sat the high school exam, as anyone who starts a new life at 22 has not. The application screen should still open, with a total of zero and no schools offered. The job-screen test also checks the wrong outcome of a work action: that action is a roll, so it can succeed or fail, and the test should only require that the action is not offered again that year. The prison market and the prison facilities have no test coverage at all.

The student application panel fills its grades text from `HighChinese.Value`, `HighMathematics.Value` and `HighEnglish.Value` on the self player. A life that starts at 22 has never had exam scores set, so those properties are probably null and the panel throws while it is being built. I plan to make those reads null-tolerant with `?.Value`, so that a missing score formats as blank instead of crashing. The total line uses `HighScoreSum`, which should come out as zero. I prefer this to giving such lives fake exam scores: a player who skipped the exam should see an empty application, not invented grades.

To pin this down, I am adding a test that enters a new life at 22, opens the Job button, waits, and taps 进修. It asserts that TotalScore reads "总分：0". It then clicks the Chooose step and asserts that CanReadNum reads "可报考0所学校". That covers both the crash and the result that no school accepts a zero score. The test uses a `Tap` helper that finds a button by its label. I still need to check that this test class has one; the race-track tests are getting their own copy.

The existing test for a work action, repeating it and the early promotion currently asserts that the action's Title node is shown after the confirm dialog. The action's outcome is a roll, so whatever that Title node shows can vary with the roll. What holds either way is that the action cannot be taken twice in one year. I will replace the assertion with a check that `Execute("click " + thing)` returns a result starting with "not interactable". I will add a comment saying that done or failed, the action is not offered again this year. The rest of that test, the salary raise and the promotion, stays as it is.

For prison, I will write a new test. It enters a life at 22, sends `CommandPlayerInPrison` with a three-year term, and refreshes the identity button so that the Job button leads to the prison career panel. In the market, the first item is tried with no points, and the dialog must start with "你的监狱分数不足以兑换". I then grant 50 points through `EventPrisonScore` and read the price from Text1 after the "需要分数：" prefix, rather than hard-coding it. After that I assert the success message with that price and that `InPrisonData.Score` equals 50 minus the price.

Next, the test loops over the labour, playground and multimedia classroom buttons. Each one opens the activity form, clicks the first row and closes the dialog. It then asserts that the second row, `row + "#2"`, is not interactable, meaning one turn a year. It also checks that the score label matches `InPrisonData.Score`. The playground and classroom both use `PlaygroundBtn(Clone)` rows, while labour uses `WorkBtn(Clone)`, so the loop pairs each facility with its row name.

Some edge cases need care. The market purchase goes through two options, Option0 and then Option1, and I assume that order is the confirm flow. The Close clicks between steps have to run so that the next dialog read is fresh. The score label check guards against the form showing a stale score after a purchase or an activity.